The class that holds a row of picked points has the meaningless name `ha`. That makes the area-creation code between two point rows hard to read and maintain. Give the class a descriptive name that says what it represents, without changing any behaviour.

The command builds areas between two rows of points. It collects the `PointObject`s from the first selection into P1 and from the `nodeGet` pick into P2. It wraps each list in an `ha` instance and then calls `cmi` with the node tolerance to get the point lists that get paired index by index. The class's own summary already says it is "A row of picked points", but the name `ha` says nothing, so a reader has to open the class to follow this method.

I'm renaming the type to `PickedPointRow`, which matches that summary. That means renaming the class and its constructor, and updating the two construction sites here for c1 and c2. I'm leaving `cmi` and the rest of the member names alone for now to keep this a pure rename. Other references to `ha` elsewhere in the project probably exist and still need a look so the build stays clean. Behaviour should not change, so the existing tests for area creation should pass unchanged. No new test is needed beyond confirming it compiles.